When a message scan reports a failed total status but has no error list, or its error list has no error entries, the sequence status still reads as success. Any non-"1" status should be reported as a failure to the caller, whether or not error details are present.

Today, inside the check that `messageStatusInfo.TotalStatus` is not "1", the copy into `sequenceStatusInfo.TotalStatus` happens only after both `ErrorInfoList` and `ErrorInfoList.StatusErrorInfo` turn out to be non-null. If either is null, the failure is dropped. The caller's status stays at "1" and the call looks successful even though the message said otherwise. That is wrong: the total status is what callers judge on, and error details are optional extra information.

The fix is to copy `TotalStatus` as soon as the non-success branch is entered, before the null checks, and no longer copy it inside them. I won't put placeholder error entries in place of a missing list. That would invent data, and the status alone is enough to signal NG. The existing-list reuse and the appending of errors stay as they are. Tests should cover a failed status with a null `ErrorInfoList`, one with a null `StatusErrorInfo`, and a normal failure with entries. All three should return the failed status, and only the last should carry errors.